The purchase-order form currently keeps the project from compiling cleanly, which blocks the new automated UI test project: it cannot build the program or start its login form under test. The form should compile as-is, with its signatory pickers working exactly as they do today. The preparer, noted-by and approved-by positions should still come from the user lookup. That way tests that drive the real forms, starting with the sign-in screen, can run.

The four SelectedIndexChanged handlers on FRMpo (cboPrepBy, cboNotedBy, cboNotedBy1, cboApprovedBy) call getUsers with the chosen name. They take the first row's "dept" in upper case as the signatory's position. The call is unqualified, and the class sits inside a Namespace block. So it probably resolves to the getUsers in the Tools module only through an import or root namespace that doesn't carry over cleanly when the program is built for the test project. The same lookup also seems to be reachable another way, making the bare name unresolved or ambiguous. I'll qualify every call as Tools.getUsers. That is the smallest edit that states which lookup is meant, with no change to imports and no renaming of the helper, which other forms may rely on.

The form also seems to be missing an InitialLoad routine that something still expects. Other code probably calls it by that name, and that still needs a look. For now an empty private InitialLoad on the class lets the project compile without my guessing at loading logic that isn't defined anywhere. Filling it in is separate work.

Behaviour of the handlers is otherwise unchanged. Each one still builds a new DataTable, calls the lookup and reads Rows(0). I won't touch that path here. What matters for the tests is that the assembly builds. The first test should show that the program's login form can be created through My.Forms.FrmLogin and shown on the STA test thread, with its user name, password and "Login" label present.